Raiding an already-cleared cave level for gems always charges the first-raid price. The day's raids should get dearer one after another, as the cave's raid pricing intends. Today the player's record never counts how many raids were made today, so nothing can climb.

AddStageRecord takes an isRaids flag, but today it only adds count to "Clear" and "DailyClear", exactly as for a fought clear. The comment even says raids count the same. So a level's record has no per-day tally of raids. The raid price from CaveRaidsCost probably looks up "DailyRaids" through GetStageRecordData to pick its step. That value then stays at zero all day, and the dialog keeps offering the first price. I keep the two existing counters as they are and also add count to "DailyRaids" when isRaids is set. A fought clear leaves that tally alone. I don't add a separate method, because the callers already pass the flag. I still need to check that the daily reset clears "DailyRaids" along with "DailyClear", and I will fix the doc comment.

A test should raid a three-star cave level twice. Each dialog should name 10 and then 20 gems. After each confirm, "DailyRaids" should read 1 and then 2. The gem total the server reports should stay as returned.